The generated test stage is too thin for the game code to run as it does in a real scene. The upper floors cannot be reached, and their hazards sit in an order nobody could play through. Hidden cash boxes never exist as real boxes. The per-floor wall stretches are empty. The pause screen has nothing to swap between, and several HUD pieces are missing: the attack and item buttons, the damage flash and the UI camera size. Npcs cannot find the player, and per-gun shot and death effects are missing.

The scene should be built so that stage, unit and pause tests, and the demo run, work against it unpatched.

Today the builder's Layout puts every upper-floor part but the wall on floor 1 in a row: the crate at 6, water at 16, the shock area at 20 and its switch at 24. Only the wall sits on floor 2, at 26, and nothing leads up from floor 0. "HiddenCash" is just an Area<Trigger_CashBox>, which is why the stage test could only assert that no Trigger_CashBox exists. MapCombineCheck's FloorBlockList_0/1/2 are never filled, so the block test had to add its own ranges by hand. The pause is an inactive panel carrying InGamePause, so the demo program has to activate it itself before calling btn_Open_Game.

For the floors, I add a ladder left of the start: a "Climb" box tagged CLIMB on the BG layer that spans two floor heights. Then I re-lay the upper floors. Floor 1 gets the water at 3 and the crate at 6. Floor 2 gets the switch at 4, the shock area at 17, a ZombiePoint at 21, the Heal key at 23, the wall at 26, and a second hidden cash box at 8. I also move NpcEnemy to 8. The stage tests must follow the new positions: water at 3, shock at 17, switch at 4. The unit tests now narrow their zombie counts to FloorNum 0, because floor 2's point spawns too.

Hidden cash becomes a real Trigger_CashBox object with a LifeBox under it. Afterwards I collect every Trigger_CashBox, inactive ones included, into map.CashBoxList, the way the editor bakes it. The floor blocks I bake from wall faces with a small helper. Each stretch runs from the previous start to the face plus 0.2, the next starts at the face plus 0.1, and the last ends at 100.2. Floor 0 has no walls on stage 0. Otherwise it has the door face at 19.75, plus a barricade at 25.8 when n % 3 == 2. Floor 1 ends at the crate's wall at 8.9, and floor 2 at the Heal wall at 26.9. I derive the blocks from the faces rather than hand-writing Vector2 pairs, so the overlap rule stays in one place. A test should pin that GetBlockNum(2, 28) is 1 past the Heal wall, and that OnBlockCombine(2, 0, 1) turns it into 0.

InGamePause now lives on a plain object that stays active. Its go_UiRoot holds the HUD and a new, inactive "PauseMenu" panel, so opening the pause can swap them. Wire still fills the rest. The demo no longer activates the pause itself. On the HUD, go_BtnAttack_2 and go_BtnItem point at the Controls' "btn_Gun1" and "btn_Item". go_img_DamageBg gets a half-second fade. The UI camera's orthographic size becomes half the screen height, so one UI unit is one pixel, as with NGUI's UIRoot. FollowText on SpeechBubble and ui_IngameBulletCount is set to FOLLOWTYPE.Target, since those show over a unit.

Characters get a BoxCollider on the "Ignore Raycast" layer, tagged "Human", because UnitNpc's rays probably look for people by that. I still need to confirm this layer doesn't stop player shots or triggers that rely on colliders. The single "fx_gun" effect becomes "fx_gun0".."fx_gun6" plus "_idle" variants, and "fx_death01/02" are added; the pool probably asks for these by name. The third stage zombie moves to 22, behind the door at 20, instead of continuing the 5-unit spacing.

The demo's target picking also has to check the zombie's FloorNum, now that floor 2 has zombies. For tests, the stage test should pin that exactly one CashBoxList entry has Show set at the start of stage 1. The water, electric, switch and block-combine checks should use the new positions.